The cap's brim on the voxel model floats one voxel away from the dome. The dome's edge sits at z -4, but the brim starts at -6, which leaves a visible gap at the front of the head. The brim should sit flush against the dome, with the same length, width and rounded corners as now.

Right now the brim is built from three things on the neck part. A cap layer at y 18 spans z -6 to -9. Its two outer corners at -9 are erased. A shaded capS layer at y 17 spans -6 to -8. The dome ends at z -4, so nothing fills -5, and the brim hangs detached. The fix is to move the whole brim one step toward the head. The top layer becomes -5 to -8, the corner erasures move to -8, and the underside becomes -5 to -7. Shifting every coordinate together keeps the depth and the rounded corners as they are. Stretching only the inner edge to -5 would instead make the brim longer.

I also update the comment so it gives the new range and the reason for it. The PaintFront calls for the taupe and dark bands work on x and y bounds rather than z. They probably do not need to change, but I should still check that they paint the intended front face after the brim moves. A test could check three things on the neck grid. A cap voxel sits at (0, 18, -5). The corners (±3, 18, -8) are empty. Nothing remains at z -9.